The comparison view has several problems. When exporting a comparison to PDF fails, the user sees nothing, and the usage report for that export is never sent. The save dialog for that export gets a button label as its file filter instead of a PDF filter. The "exported" balloon shows the file path as its title and the caption as its text. Labels, tooltips and error messages should come from the localization resources so they can be translated. Rendering should be marked done only when the browser reports that both documents have rendered, not when a page is shown.

Right now the comparison display view model takes every button label, tooltip and error message from `Texts`. Some of these are reused in odd places: `Texts.ExportToPdf` and `Texts.PrintToPdf` each serve both sides, and `Texts.AsPdf` is passed to `GetPathFromDialog` as both the dialog title and the filter argument. A label is not a valid filter string, so the save dialog can't offer a proper "*.pdf" filter. I'll move each property to its own `Localization` entry, suffixed `_CompareSelectorDisplay`, so translators can set every string on its own. For the filter I'll use `CompareRunner.Constants.Constants.PDF_FILE_FILTER` rather than adding another resource, since a filter is a format string, not user-facing text. With that, the `Lornetec.Utilities.SaveFiles` using is no longer needed.

The export failure path is the real bug. Inside the try, `if (!exportResult) return;` sits above the copy, and the comment says only the try block is left and the telemetry below still runs. That's wrong. A `return` leaves the whole enclosing function, so on a failed export neither the statistics call nor any message to the user happens. The comment after the catch says telemetry is "sent on every path", and today it isn't. Instead of an early return, I'll set `exportDestination` only when `resp.Success` is true. After the benchmark I'll copy the result file on success, and otherwise show `Localization.ExportToPdfErrorMsg` through `dispatcherWrapper.Run`, the same way the catch block already reports errors on the UI thread. Control then falls through to the telemetry with `exportResult` false. I also want the copy to stay outside the benchmark, so the recorded timing still covers only the export request.

The balloon call has its first two arguments swapped. The notification helpers probably take the message first and the title second. The activation code calls `ShowBalloonMessage` with its caption and text reversed in the same way, so I'll fix both places together. Then the title reads "Export comparison to PDF" and the body shows the file path. The custom action still opens the containing folder.

The browser state interface is changing too. `TogglePrinting` and `ToggleSaving` are probably plain ints now, likely so they can pass to and from the browser side, so each reset has to cast `ToggleState.Nothing` to int. The reset still re-arms the toggle as the existing comments describe. For rendering, the handler treated "ShowPage" as meaning both documents had rendered. The state now raises a dedicated "BothDocsRendered" change, so `renderingWatch.MarkAsRendered` should listen for that. I still need to check that nothing else depends on "ShowPage" marking both cache keys.

The side-save warning also moves to `Localization.SaveSideErrorMsg`. It still fires only when `SaveSide` returns a non-null false, so a cancelled dialog (null) stays quiet. Every new `Localization` key has to exist in the resource files, or the build breaks. I also need to check whether `Texts` entries like `ExporttoPdfFailedMessage` are still used anywhere else before anyone removes them.

Tests should cover these cases:
- A failed export response shows the export error once, skips the file copy, leaves `exportDestination` unchanged, and still reports telemetry with a false result.
- A successful export copies the file and shows no error.
- An exception still goes through the catch path.
- The save dialog receives the PDF filter constant.
- The balloon receives the path as its message and the caption as its title.
- Setting each toggle to LeftTrue or RightTrue triggers the matching side action and resets the value to `(int)ToggleState.Nothing`.
- Only "BothDocsRendered", not "ShowPage", marks both cache keys.